This file, and several others in the project, refer to types under a `pritatix.lang` / `pritatix.util` namespace: `Enum`, `Object`, `List`, `ArrayList`, `Collection`, `Iterator`, `Throwable`, `String`, `System2`, and the exceptions. That namespace is not what the runtime library provides. The library's types live under `java.lang` and `java.util`, which is also what the embedded `Signature` metadata already names. As a result, these classes do not resolve against the library. The goal is for every such reference to point at the real runtime types so the project builds and runs, with no change to behaviour.

Right now `InaReqFactoryDefinition` extends `pritatix.lang.Enum`, and every collection it touches goes through `pritatix.util`. That covers the merged list in `getFilters`, the iterator in `newValues`, and the fixed filters, variables, delta drills, sortings and planned values in `newJson`. Its helpers go the same way. The extensions builder calls `pritatix.lang.Object.ToString`, and the locked-cell check throws `pritatix.lang.UnsupportedOperationException` through `Throwable.__unmap`. The string conversion uses `pritatix.lang.String.valueOf`, `values()` copies via `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`. The classes themselves are fine. The namespace is the problem.

Why `pritatix` is used is unclear, but it is clearly wrong for this runtime. Sibling classes such as `InaLayout`, `TdSpecialGridMode` and `MokuAccessMode` carry `Signature` attributes that spell out `Ljava/lang/Enum` and `Ljava/util/List`. The `ikvm.runtime.Util.getClassFromTypeHandle` call in `valueOf` also shows that the library is the one exposing `java.lang` and `java.util`. The C# names have to agree with that, or the base class, the casts and the static helpers will not bind.

I could leave the source as it is and add a namespace alias, or a thin shim named `pritatix` that forwards to `java`. I'd rather not. It keeps an unexplained name alive in every file, and it hides the real dependency from anyone reading the code. A shim for `Enum` in particular would need to be a real base class, which drags in far more than an alias can. A direct rename to `java.lang` and `java.util` is mechanical and matches the metadata already in place. It also leaves nothing to maintain afterwards.

Behaviour should be identical because only the qualifier changes. `getFilters` still sizes the `ArrayList` to the sum of both lists and adds dynamic filters before measure filters. The sortings check still guards against null while the other getters are dereferenced directly. A locked cell with a non-null value still throws `UnsupportedOperationException`. An unlocked cell with a null value still goes through `String.valueOf`, and `ActionDescription` is still embedded as a serialized string. The `(Collection)` and `(List)` casts stay where they are; only their target names move. I need to make sure that `ToString` on `java.lang.Object`, `__unmap` and `System2.arraycopy` exist with the same shapes in the real library. They probably do, but I'll confirm it when it compiles.

The same rename has to run across the rest of the project. `InaLayout` declares its fields and constructor parameters with `pritatix.util` types. `TdSpecialGridMode`, `OsMasterInitParams` and `MdDimension` extend `pritatix.lang` bases. `MokuAccessMode` has a `using pritatix;` directive plus `global::pritatix` qualifiers, and both forms need converting. After that, I'll search the whole tree for any remaining `pritatix` token, including ones inside `global::` prefixes and using directives, so nothing half-converted is left behind.

For verification, the first check is that the project compiles with no reference to `pritatix` remaining. Beyond that, a test should pin down several behaviours:
- `InaReqFactoryDefinition.valueOf` round-trips its constant name.
- `values()` returns a fresh copy, not the backing array.
- A layout with only measure filters still produces the dynamic-filter section, with dynamic filters ordered first when both are present.
- A locked planned value that also carries a value raises `UnsupportedOperationException` with its current message.
- An unlocked value is emitted under `NewValueAsString`.